Two local variable names in the ArabicSupport fixer code are misleading. The buffer of Arabic words still waiting to be passed to Fix is spelled "twoBeFixed", and the newline separator array is called "detecter". Both should read plainly so the code is easier to follow and maintain. Behaviour must not change.

The method that handles mixed text splits the string on spaces. It checks each word by lowercasing it and testing whether the middle character is lowercase, which Latin letters pass and Arabic letters fail. Arabic words collect in a pending buffer until a Latin word appears. The buffer is then run through Fix, added to newStr, and cleared. Anything left at the end is fixed and appended as well. That buffer is named twoBeFixed, which is probably a misspelling of "to be fixed" and suggests a count of two where none exists. Further down, the multi-line path builds a one-element array holding Environment.NewLine and passes it to Split with StringSplitOptions.None. That array is called detecter, but it is really the separator list.

I am only renaming the two locals, to toBeFixed and separators. I am keeping the existing logic, including the middle-character check and the string concatenation, so the rename stays easy to review. Both names are local, so no other files need updating. Every use inside each method has to be renamed, including the final empty-string check, or the code won't compile. A test can pin down the unchanged behaviour: mixed Arabic and Latin input and multi-line input should give the same output as before.